The shop carousel code is hard to read in two small spots. The closest-item search uses a cryptic local name, `rc`, that says nothing about what it holds. The fill calculation also has a redundant cast. Tidy both without changing any behaviour.

FindClosestItem walks m_shopItems and keeps the item with the smallest DistanceFromCenter in a local called `rc`. The comment already spells out the contract. Strict less-than keeps the earlier item on a tie, and an empty list returns null. The name `rc` hides what the variable means, so I rename it to `closestItem`. The comparison, the null check and the return stay exactly as they are, so tie-breaking and the empty case do not change.

In the fill code, the numerator is already cast to float, so the division is floating-point no matter what type shopData.Cost has. Dropping the second cast keeps the same result, and the Cost > 0 guard still prevents a divide by zero. Because this is a pure cleanup, existing tests should pass unchanged. A test worth having would check the tie and empty-list cases of FindClosestItem.